On the LoTW tab, the option checkboxes and action buttons get positional control names such as "chkOption3" and "btnLoTW2". Those names say nothing about what each control does, and they change whenever the order of the options or buttons changes. Anything that finds these controls by name, such as UI tests driving the form, needs stable names that match what each control is for. The controls should carry their own meaningful names.

The LoTW tab builds its eight option checkboxes and four buttons in loops. It calls frmUploadEQSL.AddCheck and frmUploadEQSL.AddButton with a Name made from the loop index: "chkOption" + i and "btnLoTW" + i. The fields behind them already have clear identifiers, chkUploadOnEntry through chkUsersOnCall and btnUpload through btnUsers. Code or a test that looks a control up by Name only sees the index form. That is fragile. Reordering captions breaks any lookup, and the name does not tell a reader which option it is.

I'll keep the loops and the parallel-array style the code already uses. I'll add a string array of names next to the captions and labels arrays, and another next to the click handlers, and pass names[i] or buttonNames[i] in place of the index-built string. I could derive the name from the field, but the fields are plain variables in the array and carry no name at runtime, so an explicit array is the simplest option and matches what is there. Each new array must line up one-to-one with options and buttons; a mismatch would silently mislabel a control. Other tabs built by the same helpers probably use the same index pattern and deserve a look. A test should find each control by its new Name on the LoTW tab, check that it is the expected control, and for the buttons check that a click reaches the right handler.